After the printer is disposed and initialized again, printing no longer works. The next Initialize reuses the disposed instance instead of creating a fresh one, so the print preview does not appear. Printing after Dispose should show the preview normally again.

Today the static Dispose calls _printer.Dispose() only when _init is true, and sets _init to false only in the else branch, where it is already false. So after a real dispose, _init stays true. The existing comment even says so: a later Initialize will not create a new instance. The printer then keeps a disposed _printer, and the next print probably fails with an error box instead of the preview. The fix is to clear _init unconditionally after the optional dispose. I considered having Initialize check whether the instance is disposed, but resetting the flag where the disposal happens is simpler and keeps the flag's meaning honest. I also need to update the comment.

The test goes through Initialize, Dispose, then print with preview, answering the setup dialog by clicking its AcceptButton and closing the PrintPreviewDialog. A failed print shows a FastQuestion box that would block the test, so a timer closes any open ones. That way a regression makes the test fail instead of hang.